The Actindo auto-export plugin's configuration offers no way to choose the warehouse orders are booked from. It also cannot choose how an order's article position is numbered, what text the shipping cost position carries, or whether a correction amount is added to each order. These need to be configurable per export.

The config class in ElviZa.Config.Data.AutoExport.Plugins already has properties such as DefaultAdjustmentAmountRefCode with explicit getters. It has nowhere to hold the target warehouse, the article numbering choice, the shipping cost text, or an optional correction amount. The exporter probably needs these values to build positions for the order.

I'll add them as plain auto-properties with doc comments. Warehouse is an int. ArticleNumber is a string whose values "PRODUCT ID" and "SKU" pick the configured product or the order's SKU; any other value means free text. ShippingCostText is a string. AdjustmentAmount is a nullable decimal, where null means no correction position at all; that is clearer than using zero as the signal. Whatever code reads and persists this config still needs a look, so the new fields get loaded and used. A test should check that a null AdjustmentAmount adds no extra position, and that each ArticleNumber value picks the right numbering, including the free-text fallback.